When the player walks out of an enemy's range and then comes back, the enemy stays idle. A shooting enemy does not fire again, and a jumping enemy stops jumping for good. Enemies should resume their behaviour every time the player re-enters range.

In EnemyAttack, leaving the range calls CancelInvoke on "Attack", but canAttack stays set. The start path is presumably gated on that flag, so the invoke is never scheduled again. EnemySwitch has the same problem with isStartFlag: it is set when InvokeRepeating("Action", interval, repeatTime) starts and never cleared. The existing comments already admit this. My fix is to clear the flag inside the same branch that cancels the invoke. That ties the flag to whether an invoke is actually pending. It is simpler than dropping the flag and relying on IsInvoking alone. The flag still guards against scheduling twice while the player stays in range. The exclusive bounds in EnemySwitch do not change.

The tests should pin down the round trip. For the shooter, I move the player out to x=30 for one frame, then back to x=10, and expect a second Shot(Clone). For the jumper, I move the trigger out to x=20 for a frame, then back to x=12, run past the interval, and expect the upward velocity to exceed the earlier value. Both tests should also confirm that no exceptions are thrown.